The loading indicator on first run, the player name and total score on the first menu, and the rank on the highscore page show up in the wrong place on screen. Their positions are pushed through mismatched camera conversions and end up off the tablet they belong to. These GUI texts and the loading texture should sit at their intended viewport spots, and the tests should check where they are.

Right now the code builds an offset from texture pixel sizes and adds it to a world position. That mixes world units with pixels. The result goes through ScreenToViewportPoint and then through WorldToViewportPoint as if it were a world point. LoadingDatabase does the same double conversion on a point that is already in screen space. So each GUIText or GUITexture gets a viewport coordinate that comes out of the wrong space. The fix is to pick one space and stay in it. For the tablet labels in FirstMenuController and HighscorePage, I convert the tablet's world position to a screen point first, apply the pixel offsets there, and then make one ScreenToViewportPoint call. For the loading texture and caption, the guiPosition is already in screen space, so the WorldToViewportPoint pass just goes away. I also update the comment that describes the old two-step path.

The tests currently only check that the texts exist, so wrong positions slip through. I'll make them assert the rendered coordinates as well: the loading texture and the "Loading" caption, the "Ann : Player" and "0 : Total score" labels, and the "Unknown : Rank" text when there is no internet. That keeps the placement pinned down from now on.